In the fixed-function pipeline emulation, specular highlights and other view-dependent lighting look wrong. The eye position sent to the pixel shader does not end up at the camera's actual location in model space, so view vectors are off. It should be a true model-space point.

Right now the camera position from DXWindow.ffpCameraPosition is packed into a Vector4 with w set to 0, transformed by wi (probably the inverse world matrix), then normalized before it goes into pixel shader constant 2. With w at 0 the transform treats it as a direction, so the translation part of the inverse world matrix is dropped. Normalizing then turns a position into a unit vector. The shader gets a direction from the origin, not the eye point, and any per-pixel view vector built from it is wrong whenever the model is translated or the camera is not at unit distance.

The fix is to use w = 1 so the translation applies, and to stop normalizing. Constant 1 just before, vd, may still be a direction and is left alone here. The shader may need a look to confirm it subtracts the surface position from this value. A test should place a translated model with the camera at a known offset and check that constant 2 equals the camera's model-space coordinates.